The skin surface tool's code in the OblaLio.UserInterface namespace is hard to read. Many locals have meaningless names such as num, flag, flag2 through flag7, list and list2. Some comments even refer to "flag5", "flag6" and "flag7" to explain the corner-matching logic. Anyone touching undo restore, edge chaining, corner detection, hit handling, preview sizing or key handling has to re-trace what each variable means. I want these locals to have descriptive names that say what they hold, and the comments updated to match. Behaviour must stay exactly the same.

Throughout this class, local variables carry placeholder names. In the undo restore path, num is the running index into state.undoCurvesHandles. In the edge control-point walk, num counts samples so that the last one is skipped when num reaches collection.Count. In the preview, num is the grid size, either 25 or the samples input value when FullPreview is on. In the corner logic for two edges, flag through flag4 record which endpoints coincide within FitTolerance. flag5 and flag6 mean "reverse edge1" and "reverse edge2", and flag7 means the edges share a corner, so the third point is not added. The existing comment tells readers to decode flag5, flag6 and flag7 by name, which is a sign the names are the problem.

I am choosing pure renames rather than restructuring, such as extracting the endpoint matching into a helper or returning a small struct. A rename is easy to review and carries no risk of changing the order of the else-if chain. That order matters: startsMeet wins over startMeetsEnd, then endsMeet, then endMeetsStart, and only then the distance-sum fallback sets reverseEdge2. Each name follows its meaning: startsMeet is start to start, startMeetsEnd is edge1 start to edge2 end, endsMeet is end to end, and endMeetsStart is edge1 end to edge2 start. In the comment I update the flag references to reverseEdge1, reverseEdge2 and sharedCorner. The same goes for the sampleIndex < Count mention in the edge-walk comment.

In the click handler, flag becomes closesChain and flag2 becomes reachesStart. The compound condition stays literally the same: !reachesStart, or reachesStart with two curve handles and the current start edges containing the edge. So does the branch for fewer than two handles. list and list2 become points and edges, and edges is passed to GetChain with the 2 - CompletedCurveEdges.Count limit unchanged. I need to check that none of these names collide with existing fields or locals in the enclosing scope. For instance, "points" is already used in the undo restore method, but that is a different method, so it is fine. "edges" must not shadow anything inside that lambda-heavy block either. In CanRecoverPeriodicFace and RecoverPeriodicFace, list becomes hitTargets. In AddPointsForPeriodicCurve it becomes controlPoints.

In ProcessKeyDown and ProcessKeyUp, flag becomes handled. It still drives e.Handled and SuppressKeyPress and is still the return value.

One subtlety is the edge sample walk. The counter is declared once before the nearer-end check and is incremented in whichever loop runs. Renaming it must keep the single declaration so the semantics are identical. I won't fix or alter anything there.

No test should change behaviour, since this is a local rename. A build is the main check. Beyond that, existing behaviour around the two-edge corner case is worth pinning if a test exists: shared corners yield three vertex handles rather than four, and the reversal choices are correct. Also worth pinning are undo restore reassigning curves by index and Escape or Return reporting handled.